The EC8 earthquake code creates the two response spectrum load cases (EX and EY) with only a load type, a description and the damping ratio as the case value. They name no modal case, no direction and no spectrum, so a response spectrum analysis cannot run from them. The cases should rest on a modal case, have their X or Y direction set, and carry the code's reduced spectrum Sar(T) over a range of periods. That way EC8 seismic analysis gives the spectral accelerations the code prescribes.

Today the EC8 response spectrum routine builds loadx and loady as LoadCaseResponseSpectrum objects with LoadType, Description and Value. Value holds ksiX or ksiY, read from Yapı.State.DepremState under local names Rx and Ry. Those names hide the Info properties, and the existing comment already says so. Nothing ties these cases to a modal case or supplies periods and accelerations, so the solver has nothing to read. The class already has Calculate_Sar(isX, T, R), which gives the reduced spectral acceleration. I will tabulate its values rather than work out a second formula.

I will create one modal case and share it between both cases. For each case I set Direction and SpectrumDirection to X or Y. The period grid runs every 0.02 s from 0 to 10 s (501 points), plus Info.Ta and Info.Tb, made distinct and sorted, so the spectrum's corner periods are sampled exactly and not only interpolated. Ta and Tb are floats widened to double, so a value such as 0.6 may sit next to the grid's 0.6 and not merge with it. That is harmless in a sorted table. The accelerations use Info.Rx for X and Info.Ry for Y, not the shadowing damping locals. That needs care. I still need to check whether the returned list must also expose the modal case, and whether GetSpectralAcceleration interpolates between points.

The test builds the portal, adds a storey at 4 m, and uses A0 0.4, I 1, Tb 0.6, R 4. It pins that the EX case has a modal case, with Sar(0) = 2.616 and Sar(1.0) = 1.62978 to five places. These values come from A = 0.4, Ra = 1.5 at T = 0, and A = 0.4·2.5·0.6^0.8, Ra = q at 1 s. The test file also needs the Grids namespace for Story.